In ChompTeethObj's player-tracking code, the local vector computed as player center minus the object's position is named `fromAim`, yet it points from the teeth toward the target. The misleading name makes the torque steering logic hard to follow. It should be named to match its direction, with behavior unchanged.

The code takes the current player's position, raised by 5 on y, and subtracts the object's position. That gives a vector from this object toward the player. It then zeroes z and uses the vector in a cross product with transform.right and a dot product to decide which way to apply torque through rigid2D.AddTorque. Calling it `fromAim` suggests the opposite direction. Someone reading it could easily flip a sign when adjusting the steering, or misread which way xProd.z > 0 turns the teeth.

I'm only renaming the local to `toAim` everywhere it appears: the declaration, the z zeroing, the magnitude check, Cross and Dot. I'm not negating the vector and swapping the branch signs, because that would change the arithmetic for no gain. The variable is local, so nothing outside this method is affected. Torque should come out identical for the same positions, and that's all a test would need to pin down.